The menu's GUI vertical scale factor is named `scale2` even though there is no other scale beside it. Other scripts carry the same odd name and copy its formula. The variable should get a plain, honest name so later readers don't hunt for a missing first scale. Behaviour must stay exactly as it is.

In `OnGUI` the factor `scale2` starts at 1 and becomes Screen.height/1000 when the screen is under 1000 pixels tall. It drives the vertical offset (scale2*200) and the y scale of the `GUI.matrix` applied after the logo is drawn. Nothing else in the method is called `scale`, so the "2" suggests a twin that doesn't exist. I'll rename it to `scale` everywhere in the method. That changes no arithmetic, and the logo still draws before the matrix is set, so it stays unscaled.

menukinect recomputes the same factor to invert this matrix for its cursor hit tests, and it also uses `scale2`. I'll rename it there so the two copies still read as one formula. A behavioural test isn't really needed. A quick check should confirm that the GUI matrix and its inverse in menukinect still match at heights above and below 1000.